The JSON token model uses meaningless member names: JProperty exposes its name and value as hchpt and qeqqz, and its token kind is JTokenType.rjizw. Callers cannot tell what these are without reading the source. Give them clear, self-describing names so the code is readable and maintainable.

JProperty holds a property's name and its JToken value under the properties hchpt and qeqqz. It passes JTokenType.rjizw to its base constructor, and even its summary comment refers to those names. The names say nothing, so every caller has to guess. JObject's indexer, for example, returns property.qeqqz. I am renaming them to Name and Value and using JTokenType.Property, so the class reads like the JSON concept it models. The same clean-up covers the enum members the sibling tokens use: Object, Array and Value on JTokenType, and Null, String, Number and Boolean on JValueType. It also covers the Count and IsEmpty properties on JObject and JArray.

This is purely a rename. The setters stay private and the constructor keeps the same signature and default positions, so behaviour does not change. Every reference has to move with it. That includes JObject's indexer and probably the parser and writer code. The compiler will catch any I miss. A test should build a JProperty and check that Name, Value and the token type come back as given.